The person service in the Cadastro layer has several local variables with unclear names. One is a misspelled `existenCartao`. Others are numbered placeholders: `n1`/`n2` for the identity document compared before updating the face device, and `equipamentos1` for the devices linked to a vehicle's card. Anyone reading the tag-duplication checks, the document-change check or the vehicle-removal path has to work out what each variable holds. Give these locals descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly the same: same queries, same comparisons, same exception messages, same device calls.

The service checks for duplicate tags in two places. One is the create path, which runs only when the person has devices. The other is the edit path, which runs when `NumeroTag` is filled and differs from the stored `pessoaObj.NumeroTag`. Both query `Entities.Pessoa` by `NumeroTag`, keep the first match in a variable called `existenCartao`, and throw "Esse número de tag já está cadastrada no banco de dados!" when it is not null. The name looks like a typo for `existeCartao`, "card exists", and that is the name I'll use in both spots. The query and the message stay as they are.

In the face-device update, the code picks RG when it is filled and CPF otherwise, first for the incoming `pessoa` and then for the stored `pessoaObj`. These go into `n1` and `n2`, and `idfaceProvider.AlterarPessoa("", id, n1)` runs only when they differ. The comment explains the RG-or-CPF rule but not which variable is which side. I'll call them `documentoNovo` and `documentoAntigo`, so it is plain that the device receives the new document. The call has to keep using the new one, now under its new name. The rest of that block, such as the photo handling after it, stays untouched.

In the vehicle-removal path, `equipamentos1` holds the distinct devices from `CartaoPessoaVisitanteEquipamento` for `veiculo.Cartao`. If the list is not empty, the vehicle is removed from the visitor and deleted when the visitor's `Veiculos` contains it, and `RemoverTag` is called once per device. I'll rename it `equipamentosCartao`. The numeric suffix suggests it was once a second list beside another `equipamentos`. I should confirm there is no outer variable the new name would shadow or clash with. The C# compiler rejects a local that reuses the name of another local from an enclosing scope, so a build will catch a clash with an outer local, though a local may still shadow a field.

I'm renaming rather than pulling these checks into helpers. The tag-duplication query repeats in both paths, and a shared method would be the obvious next step. But that changes structure, and the goal here is readability with behaviour untouched. Extraction can come separately. The sibling visitor and vehicle services are getting the same treatment. Names like `teste`, `timeout` and `valor1`/`valor2` there become `id`, `match`, `codFacilidade` and `numeroCartao`. That keeps naming consistent across the Cadastro services without tangling behaviour changes into it.

Since nothing observable should change, a compile plus the existing tests should be enough. Still, a regression test is worth having on the points the new names describe. A second person with an existing tag should still hit the duplicate-tag exception on both create and edit. Changing only the CPF, with RG empty, should still call `AlterarPessoa` with the new CPF. Leaving the document unchanged should not call it. Removing a vehicle whose card is linked to devices should still call `RemoverTag` once for each distinct device.